The roof fade-out behaviour is hard to read because several local names say nothing about what they hold. In AllR2, AllR3 and AllRoofs the raycast results are called "array" and are first set to null, then assigned on the next line. In the two fade routines the lerped alpha is called "num", and one routine uses "slice2" and "material2" where the other uses "slice" and "material". I want clear, consistent local names across these methods, with behaviour left exactly as it is, so the fading logic is easier to follow and maintain.

Today AllR2, AllR3 and AllRoofs each declare a RaycastHit[] named array, set it to null, and on the next line assign it the result of Physics.RaycastAll cast upward from base.transform.position. Each then walks the hits, reads collider.renderer, and uses the renderer when it is non-null. Two other routines fade renderers held in an untyped collection, obj. Each one lerps the current material colour's alpha with Mathf.Lerp and a step of this.fadeDuration * Time.deltaTime. One lerps toward 1.5f and the other toward this.targetFadeOut. The result goes into a float called num. Each then fetches the slice, its material and its colour through the runtime helpers, sets "a", and calls PropagateValueTypeChanges so the changed Color struct is written back up the chain.

Nothing here is broken. The trouble is readability. "array" and "num" describe only a type, not a meaning. The null-then-assign pattern suggests the variable might stay null on some path, and it cannot. The "2" suffixes in the first fade routine look like they tell apart two slices or two materials. The only real difference from the second routine is the name. Someone comparing the two routines has to convince themselves of that each time.

I'll call the raycast result hits and set it in its declaration. Physics.RaycastAll is the first and only assignment, so folding the null initialiser into it changes nothing. I'll call the lerped value alpha, and rename slice2 and material2 to slice and material so both fade routines read the same. I considered going further. I could turn the index loops into foreach, or swap the chain of UnityRuntimeServices.GetProperty calls for typed Renderer and Color access. Both are tempting, but the untyped path and the explicit value-type propagation decide how the colour change reaches the material. Rewriting that is a change in behaviour, not a rename, and it needs its own review. I'll keep this strictly to names.

The main risk is a name clash. C# rejects a local in a nested block if an enclosing scope already declares that name, though sibling blocks may reuse it. The renamed slice, material and alpha in the first fade routine sit in the else branch. So I need to check that the method does not already declare slice, material or alpha at method level or in a scope that contains that branch. The matching if branch probably doesn't, but I'll confirm when I edit. The same check applies to hits in the three raycast methods and to alpha in the second fade routine, which already uses slice and material.

Every renamed identifier is a local. Method signatures, the public virtual methods themselves, and the fields they touch (selected, prevSel, fadeDuration, targetFadeOut) all stay the same. Nothing outside this class should need to change. The string arguments to the runtime helpers, "material", "color" and "a", are property names, not local names, so they must stay exactly as written.

For checking, the first step is that it compiles, since any scope clash would fail there. Beyond that, I expect the same behaviour in play mode. The renderers hit by the upward ray should still be collected into selected. AllR3 and AllRoofs should still switch those materials to the Transparent/Diffuse shader. The alpha should still move toward 1.5f in one routine and toward targetFadeOut in the other at the same per-frame rate. A test that pins the alpha after one step for a known fadeDuration and deltaTime would catch any mix-up between the two fade paths.